Every always-on singleton in the mod currently sits on its own persistent GameObject, so a message sent to one of them reaches only that one. Parts of the mod that broadcast to one singleton's object, such as a main menu notification, therefore miss the others. All always-on singletons should share one persistent object, so a message sent to any of them reaches all. Each component must still get the scene-change event exactly once. World-only singletons must keep their own objects, created when a world loads and destroyed when it unloads, without affecting the others.

Right now `CreateAll` walks the assembly and sends world-only types into `worldOnly`. For every other concrete type it calls `Create`, which makes a new GameObject named after the type, marks it `DontDestroyOnLoad` and adds the component. Unity's `SendMessage` only calls components on the target GameObject. So anything that messages one singleton's object reaches exactly one singleton. The class comment says the main menu event goes "through UIManager". How UIManager picks its target still needs a look, but with one object per singleton it cannot reach them all by messaging one.

I plan to keep a static `holder` GameObject, created lazily inside the loop the first time a non-world-only type turns up, and mark it `DontDestroyOnLoad`. I then pass it to `Create`, which gets an optional GameObject parameter and only builds its own object when none is given. World-only types still go through `Create(t)` with no object. They must stay separate, because `OnSceneChange` removes them with `Destroy(existing.gameObject)` when leaving a world. On a shared object that would wipe out every singleton. I could create the holder up front instead, but a lazy check on `holder == null` avoids an empty object when no plain singletons exist. It also copes with `CreateAll` running more than once, and would rebuild the holder if Unity ever destroyed it.

Sharing one object has a side effect in `OnSceneChange`. It currently calls `s.SendMessage` once per entry in `all`. `SendMessage` already reaches every component on that GameObject, so with N components on the holder each would get the scene-change event N times. To avoid that, I track the GameObjects already messaged in a `HashSet<GameObject>` and skip repeats. The holder then gets one message, which reaches every component on it once, and each world-only object still gets its own. The `RemoveAll(s => s == null)` before the loop stays, so destroyed entries never reach `s.gameObject`. If `AddComponent` throws inside `Create`, the holder simply lacks that component, and the existing try/catch still logs the error.

A test should check three things. After init, all non-world-only singletons sit on one persistent object. A scene change delivers `LanrorexSingletonEvent_OnSceneChange` exactly once to each component, whether on the holder or on a world-only object. Entering and leaving a world creates and destroys world-only objects while the shared holder and its components stay intact.